The facade visualisation component has no on-canvas way to switch its display mode. It should show its icon and a clickable "Display" button that cycles the mode. The build should also stop depending on the ScottPlot and PowerManagement libraries, which nothing here needs.

The mode-change handler already calls ma.ExpireDisplay() and then ExpireSolution(true), but nothing in this component ever builds ma or replaces the default attributes. So there is probably no button on the canvas, and ma is likely null if that path runs. I will override CreateAttributes to build a UD_UICapsule2 with Resources.visfacade as its ComponentImage. I add a UD_Button labelled "Display" at 2,2 with size 96×18 inside the capsule's 22 px strip, and wire its MouseDownEvent to b3_MouseDownEvent. Then I assign the capsule to m_attributes. I am reusing the shared capsule rather than writing custom attributes here so the sibling components can adopt the same pattern.

The ScottPlot and PowerManagement usings are unused. I am dropping them here and in the sibling components. The project references for those libraries still need a check. If the resource lookup returns null, the capsule just skips drawing the image. A test should check three things: the image renders, clicking the button cycles the mode and re-solves, and clicks outside the button still reach the base attributes.